The route-creation confirmation dialog and the speed readout in the settings area each hard-code values that are also defined elsewhere. The dialog spells out the literal comment text that created routes carry, and the fallback round-trip estimate hard-codes the level-84 vessel and warp speeds. If the real route comment or the reference speeds ever change, the UI would silently tell players something wrong. The on-screen text should always match the comment actually written on routes and the reference speeds actually used for estimates.

Right now the confirm prompt for creating routes joins the literal "Added by Route Optimizer" into both the English and the Chinese text passed to L.T. The comment that actually gets stamped on routes probably lives on IlsActions as RouteComment, and the "Remove routes added by Route Optimizer" action likely matches on it. If anyone edits that comment, the dialog keeps advertising the old wording, and players who search the route screen for it would not find their routes. The fix is to build both language variants from IlsActions.RouteComment so there is a single source of truth.

The speed row has the same kind of drift risk. When upgrades are not in use or h is null, it calls IlsCensus.RoundTripSeconds(10, 25500, 5100000) with magic numbers that stand for the level-84 sail and warp speeds. IlsCensus presumably already owns those reference figures, perhaps as the defaults for the one-argument overload, so I point the call at IlsCensus.RefSailSpeed and IlsCensus.RefWarpSpeed. I still need to check that those members exist and hold 25500 and 5100000, so the displayed estimate stays the same, and that they are visible from this file. The "level 84" wording in the label stays hard-coded text, which is acceptable as long as the constants keep describing that level.

I am not changing the remove-button text, because it names the action rather than the comment. A test should check that the confirm string contains IlsActions.RouteComment in both languages, and that the fallback estimate equals RoundTripSeconds(10, RefSailSpeed, RefWarpSpeed), which also matches the one-argument call if that overload uses the same reference speeds.